Screens and helpers that call Busca_MaxItem with only a column and table, or Busca_DataHora_Servidor with no argument, fail to compile. They need a filter or command byte they have no use for. Callers should be able to leave these out and get the plain default behavior.

Today Busca_MaxItem requires Filtro and Busca_DataHora_Servidor requires command. That means every call site must pass an empty string or a zero even when it wants the unfiltered maximum or the plain server date and time. Other code that calls these routines probably omits those arguments, in the same style as the new Sum_Campo_Tabela, which already makes Filtro optional with a default of "". So the build breaks at those call sites.

Rather than add overloads or touch every caller, I make Filtro Optional with a default of "" and command Optional with a default of 0. Call sites that already pass the arguments behave exactly as before. A caller that omits them gets what it would get by passing "" or 0. I still need to check how an empty Filtro and a zero command are handled further down in each function, since that decides what omitting them does. A test should confirm that calling with and without the default argument gives identical results.